The output and command handlers in the OneCommander console code all take a parameter named just `a`. Because of this, a reader can't tell what is being passed in without tracing each caller. These parameters should get names that describe their contents, so the handlers are easier to read and maintain. Behaviour must not change.

WriteOutputLine, HandleObservableSTDOUT, HandleObservableError, HandleMessageSTDOUT, HandleMessageERROR and HandleCommand each take a single string called `a`. In the output handlers it is one line of process output, and they append it to CmdOutputHistory. In HandleCommand it is the command text handed to helper.RunCommand. The single-letter name says nothing about which of these it is. That is the whole problem: there is no behavioural defect to fix.

I'll use `line` for the output handlers and `command` for HandleCommand. These are plain renames of locals, so no callers change. The Subscribe calls pass these methods as method groups, so only the signature shape matters. I'm not touching anything else, even the odd bits. HandleCommand dereferences helper after a check that returns only when helper is non-null and busy. WriteOutputLine, HandleMessageSTDOUT and HandleMessageERROR are async but have no awaits. Stdout and stderr land in the same list. The doc comment already describes that last point, and changing any of it would be a separate decision. Since nothing observable changes, a build that compiles is the main check. An existing test that output lines reach CmdOutputHistory should keep passing.